Two spots in the editor plugin code use cryptic short names. The track-type lookup takes a parameter called `t`, and the scene-file picker stores the relative path in a local called `sn`. Readers have to reverse-engineer what these hold. The names should say what they mean: a track class name and a relative file name. No behaviour should change.

`getTrackType` takes a string `t` and looks it up in `mTrackTypes`. That dictionary is keyed by the type's short `Name`, as the registration code just above shows. So the argument is really a class name, and `t` gives callers no hint of that. It is made worse because the registration method nearby uses `t` for a `Type`. In the scene-file dialog handler, `sn` holds the result of `UIFilenameEditor.GetRelativePath` against the editor base directory. It is then checked for a leading "..", echoed in the error message, and passed to `setSceneFile`. I'll rename them to `className` and `relFilename`.

This is purely a rename, so every use inside each scope has to follow: the `TryGetValue` call, the `StartsWith` check, the message concatenation and the `setSceneFile` call. C# callers pass `getTrackType` its argument by position. A caller that passes it by name as `t:` would break, though, so I should search the project for that, probably finding none. Nothing new needs a test. Existing behaviour should remain identical, including the outside-directory rejection and the dialog disposal on both paths.